When a sorted index with duplicate flags is built for only part of a sequence, such as a window of a full mesh or a mesh wrapped around another mesh, the first kept entry can be marked as a duplicate of an entry that was filtered out. The flags should reflect only the entries actually returned.

The builder walks the full sort and copies runs of kept entries, taking their duplicate flags from dupStatusLong with Limit(currentIdx, numToGrab). Each inherited flag says whether an entry equals its neighbour in the full index. The comment already notes that filtering breaks this, and one branch handles it by comparing the first kept entry of a run with the last kept value. The else branch still copies the run's flags as they are, so the first flag describes a comparison with a skipped entry and can wrongly be 1. In that branch there is no kept predecessor to match, so I emit a literal zero for the first entry and copy only the remaining numToGrab - 1 flags from currentIdx + 1. When numToGrab is 1, only the zero is added.

The zero is MVInt32.Zero, so I am also changing dupBuilder's config from 64-bit to 32-bit decimal. That way every value in the builder has the same width, which probably matters when MVSequenceBuilder combines runs. The flags are only 0 and 1, so 32 bits is enough. Tests should cover a window taken partway into a full mesh, where the first flag must be 0, and a mesh built around another mesh, checking the whole flag sequence.